When a zero-filled number is drawn with a forced width smaller than its actual digit count, digits get dropped. For example, 123 shown with a width of 2 appears truncated. A number wider than its width should show every digit, padding only shorter numbers.

In NumDisp the code counts the digits of the number into m_Digit. Then, whenever m_MaxDigit is greater than 0, it overwrites m_Digit with m_MaxDigit. That is fine for padding, but a forced width of 2 on 123 shrinks the count and loses a digit. The fix is to let the forced width win only when it is larger than the counted width, so the condition becomes m_MaxDigit > m_Digit. I prefer this to clamping elsewhere because it keeps the single place where width is chosen.

There is a second problem. The early return skips a rebuild when the same number is shown again. It ignores the width, so changing only the forced width would leave a stale display. I'll also save the max digit and compare it.

The test should create a centered "number_ap" DrawNum, call SetNumMaxDigitFillZero(123, 2), and assert that three child objects are created.